When I hold the constrain modifier while drawing a straight line, nothing happens. Arrows snap to 45-degree steps and stop at the image edge, but plain lines stay freehand. Constrained lines should behave exactly like constrained arrows, so users can draw straight horizontal, vertical and diagonal lines.

DrawingGeometry.Constrain gives special handling to DrawingTool.Arrow and DrawingTool.ArrowHead. For those tools it rounds the angle of the drag vector to the nearest multiple of π/4 and projects along that direction, bounded by the drag distance and probably by the image edge. DrawingTool.Line is not in that condition, so it falls through to whatever handles the other tools. A line is geometrically an arrow without a head, so the right fix is to add Line to the existing pattern and update the comment. Writing a separate branch would only duplicate the same math, and I see no reason for lines to behave differently.

The existing test drags from (50,50) toward (200,60) on a 100×100 image. It expects the arrow to snap to horizontal and stop at (100,50). I'll run both Arrow and Line through that same case so the test pins down that the two tools behave the same. The assertions for Rectangle squaring and for Clamp stay as they are.